When a node path is added or browsed in the tree, the last element of a path whose length exactly equals the minimum level is not recognised as the terminal node. The setting that chooses node matching for the terminal node is also never applied; the parent-node setting is used instead. Both should honour the path's real last element so lookups and terminal handling behave as configured.

Two checks in the per-element loop compare a zero-based `index` against one-based quantities. `isTerminalNode` requires `index >= _minimumLevel`. A path of length two with `_minimumLevel` 2 therefore never gets a terminal node: its last index is 1. The choice of `useMatchNode` tests `index == currentPathWithNull.Count`, and the loop probably never reaches that index. So `UseMatchNodeForTerminalNode` is never picked, and `UseMatchNodeForParentNodes` governs every element, including the last one. The fix is to treat both as positions by comparing `index + 1`. This matches the terminal test already used for the path count. I prefer this to adjusting `_minimumLevel` or the count, because those values are probably used elsewhere with one-based meaning. The comment's example still holds: with three elements and minimum 2, only index 2 is terminal, since the `Count` check still applies.

A null path stays non-terminal and keeps `useMatchNode` false. Tests should cover a path whose length equals `_minimumLevel`, where the last node must now be terminal, and a path shorter than the minimum, which must stay non-terminal. They should also set the terminal and parent match options to different values and check that only the last element uses the terminal one.